The value converter fails when the raw value is already a CheckableList: it never recognises it as a list, so asking for an IList, ArrayList or similar target type produces nothing. Converting a CheckableList to a list type should succeed, using its underlying entries.

Right now the converter treats a value as list-shaped only if raw casts to IList<object>. A CheckableList wraps its entries rather than implementing IList<object>, so it never reaches the list branch and the conversion fails. I want to unwrap it first: when raw is a CheckableList, use its entries as the list. That means the entries field has to become internal instead of private so this utility code can read it. I'd rather do that than add a public accessor or make CheckableList implement IList, because both would widen its public surface.

Once the list is unwrapped, asking for a type the list already satisfies, such as IList<object> or its concrete runtime type, should return that list as is. I'll add a check for that before the fallback that builds a new List<object>. That check has to come after the CheckableList and ArrayList branches, so those two targets keep their own handling. If the list already matches the requested type, the caller gets the same instance back rather than a copy, and that aliasing is worth noting. Tests should cover CheckableList to IList<object>, to ArrayList and to CheckableList, and a plain List<object> being returned unchanged.